The disc-analysis code in AnalizeFileDC no longer fits the driver-card file reader now that card downloads are parsed by the new FileTGD card reader. The local variable that holds the driver card's vehicles-used data is declared with the old record-collection type. It should use the type the card reader now exposes, so the fallback that looks for a missing disc end km in the driver's vehicles still works.

When a disc has at least two subdiscs, the first with BeginKms above 0 and EndKms of -1, and the second with both kms at -1, the code falls back to the driver card for the disc's final km. It assigns ficheroConductor.VehiclesUsed to oVehiculos, which is declared as Dictionary.VehiclesUsedRecordCollection. The card reader now keeps its blocks as FileTGD.Dictionary parser classes, and the vehicles-used block (FID_VehiclesUsed) is probably surfaced as Dictionary.VehiclesUsed. The old declared type then no longer matches what VehiclesUsed returns.

The fix is to declare the variable as Dictionary.VehiclesUsed. I could add a conversion back to the old collection type, but that would keep a shim around for no benefit. I still need to check how the rest of this block walks oVehiculos to get kmsFinal and posLugar. Those member names may differ on the new class. The card reader can also leave a block as Nothing, so the code should handle VehiclesUsed being Nothing.

A test should take a disc with an open first subdisc and a driver card whose vehicles-used data covers the disc's date. It should confirm that the same final km is recovered as before.